The legacy database import editor misbehaves around its column filter list. The value, format and maximum column size buttons show a drop-down arrow, but clicking them does not bring up their menus. Picking a value or format entry writes to the top level of the options rather than to the selected column filter. Picking a maximum size does not update the size box on screen. Cutting a filter can leave the stored column names wrong. Pasting adds a stored column whose name, value and format may stay empty. Users expect the stored settings to match what the editor shows.

Today the constructor assigns icons to StartMarkerMacroButton, StartMarkerExprBrowse and mMaxSizeButton, but nothing I can find opens mFormatContextMenuStrip, mValueContextMenuStrip or mMaxColumnSizeContextMenuStrip when mFormatButton, mValueMacroButton or mMaxSizeButton is clicked. So the ItemClicked handlers for those menus are effectively unreachable. I will hook each button's Click to show its menu just below the button, at the point (0, button.Height). That fits the arrow-down icon and is simpler than turning the buttons into a different control type.

Once those menus can open, their handlers have their own bugs. mValueContextMenuStrip_ItemClicked and mFormatContextMenuStrip_ItemClicked call SetValString(Data, …) and SetValString(FormatString, …) on mPluginSpecificOptions itself. That puts stray Data and FormatString properties on the options root and leaves the selected column unchanged. Those values belong to the element of ColumnList at mSelectedIndexInColFilter, reached through GetPropertyObjectByOffset. I will write them there, keep using StringUtility.EscapeString so the stored form stays consistent, and leave the root untouched. The max column size handler does store MaxColumnSize, but it does not update mMaxColNameSizeControl, so the numeric box shows a stale value. Setting the control's Value to the new size fixes the display. Its change handler probably writes the same number back, which does no harm.

mCutButton_Click deletes the ColumnList element first, then works out and applies a new selection, and only after that copies mColFilterList into the clipboard and removes the list view row. Changing the selection probably fills the text boxes and fires their change handlers. Those handlers write into whatever element now sits at the selected offset, and the list view and the property array disagree by one element at that point, so stored names can end up wrong. I will move DeleteElements down so it runs together with the list view and mColFilterList removals, after the selection has moved. Then the three collections change in one step and stay aligned during the selection events.

Paste has the opposite gap. It inserts an empty element at mSelectedIndexInColFilter+1 and relies on the text box handlers to fill it. If the boxes already hold the same text, for example after copying and then pasting the filter that is selected, no change event fires and the new element stays blank. I will write ColumnName, Data and FormatString from mClipBoardColFilter straight into the new element right after inserting it, escaped the same way. A short comment there will explain why this direct write is needed.

Edge cases: cutting the only filter goes through the mColFilterList.Count == 1 branch, and moving the delete later should not change that. Pasting right after a cut must still produce a correct element. The value and format handlers now depend on mSelectedIndexInColFilter being a valid offset. The buttons are presumably disabled when nothing is selected, but that still needs a look.

A test should build the named options type, create three filters A, B and C, cut the first and assert the stored names are B and C. It should then copy and paste and expect B, B, C. Next it should open each menu through its button and check that the menu is visible, then pick entries. It should check that ColumnList[1].Data and FormatString match the text boxes, that the root has no Data or FormatString, and that the size box shows the value of the chosen menu entry.